The test comments in the client tests open with tracking codes such as "D2:", "D41:", "D36:" and "D27:". Other test files do the same with codes like "Job T2", "R13, A9" and "R10". These codes mean nothing to a reader who has no way to look them up, and they clutter the explanations of what each test checks. The comments should keep their plain description of the behaviour under test and drop the codes.

Each test comment in this class starts with a short code followed by a colon. Examples are "D2: the start's updater", "D41: a CAD program's request", "D36: "show in Revit" is offered" and "D27: the rooms perspective's bulk import". The prose after the code already describes the behaviour: the update run reading RELEASES, the request reaching WcfServiceProvider.LaunchUri, the Revit process lookup, and the bulk room import dialog. The code adds nothing a reader can follow up on. I will delete the prefix and capitalise the first word of what is left, for example "The start's updater" and "A CAD program's request". In the Revit one, "show in Revit" keeps its quotes and becomes "Show in Revit".

The same clean-up belongs in the other test files. Where a code alone sits inside parentheses, I drop the parentheses with it, as in "property pane (R13, A9)". Where the code carries meaning, I keep the meaning, so "R6 import rooms" becomes "the Revit room import". Where the code heads a short title, such as "Job R17 (upload instance images)", the title becomes the start of the comment. No code changes, so no test behaviour changes. The only check is that the tests still compile, and after the edits I should search the tests for any prefixes I missed.